Code that reaches the project through the model's coordinator uses opaque member names. Examples are `Coordinator?.eiM` for the project and `eiM.Bw()` for the add-in data cache. These make property-store and data-cache wiring hard to read and maintain. Callers should use descriptive names for the project, its add-in data cache and related members, with behaviour left unchanged.

Here the constructor passes `model.Coordinator?.eiM` and the XML read path passes `GetModelHost().Coordinator?.eiM` into `PropertyValueStore` as the project argument. `GetDataCache` calls `Coordinator?.eiM?.Bw()` and falls back to a fresh `Constraints.AddInDataCache` when that yields null. The names say nothing about what they return, so I am switching every caller to `Project` and `GetAddInDataCache()`. I am not wrapping the old names in local helpers, because the same chains repeat across the exporter and Properties2 code and one consistent name is clearer than scattered wrappers. Those files also rename `dnk` to `Coordinator`, `eju` to `Context`, `eir` to `FileName`, `CN()` to `EnumerateElements()` and a resource accessor to `CategoryName_General`, so they change in lockstep.

The null-conditional shape must stay exactly as it is. A missing coordinator or project still yields null and the empty-cache fallback. The XML read path still calls `GetModelHost()` without a null guard. A test should check that the store and cache resolve to the same objects as before, including the null-chain fallback.